The intro script that shows the ZalreZoGames and DorterelMedia splash objects still reads and writes the old "already shown" flags on CharacterDialogueManager. Those flags now go by different names on the manager, so this script is out of step with it. It should use the manager's current flags so the splashes show once and are skipped when already shown.

Right now the script reads two boolean flags from CHAR_DIAG_MANAGER, named DorterelMedia and ZalreZoGames. Start destroys the object when DorterelMedia is already true. In Update, while GameStage is 0, ZalreZoGames is activated once the timer reaches 1.5 and its flag is set. DorterelMedia is activated once the timer reaches 8 and its flag is set too. The manager's flags for these two splashes are probably now CalroLia (the one that pairs with DorterelMedia) and TelneVex (the one that pairs with ZalreZoGames). This script still uses the old names, so it needs to point at the new ones or it won't build.

I'm renaming only the manager member accesses. The local GameObject fields keep their names because they stand for the scenes' splash objects, which haven't changed. I have to keep each pairing the same: the early destroy check and the 8-second branch use CalroLia, and the 1.5-second branch uses TelneVex. The timing thresholds and the GameStage check stay the same. I still need to look for any other scripts that use the old flag names. A test should check two things. On a fresh run, each splash activates once at its time. When CalroLia is already set, the object destroys itself in Start.